There is no scene-level test that covers pausing during a level. Pressing Escape in a level should open the pause menu prefab, and while it is open game time should stop. Pressing Escape a second time should close the menu, and it must not reopen on that same press. After that, time should run normally again. At the moment a regression here, such as a menu that never closes, a stuck timeScale or a duplicated menu, would pass unnoticed. We want an automated test of this flow, with the same setup a real level uses, so that pause and resume stay dependable.

The existing tests in this class build a scene from a JSON description through SceneRun. They start it, advance frames, and then inspect animator states and singletons. Nothing in the class exercises the pause path. I want a test that drives real input, meaning an Escape key event at a fixed frame, and checks the outcome through the public surface: UIPauseScreen.Instance, TimeController.IsGamePaused(), Time.timeScale, and the live objects from Engine.LiveObjects().

The scene needs enough parts for the pause flow to run. That means LevelSettings, a GameHook, a ground collider, and a tagged Player with a Rigidbody, a capsule, PlayerInputManager and PlayerController. It also needs the Setup prefab carrying GameConfiguration with a Steam user manager service, a NormalModeController with id "normal", and a UIInputManager. The pause menu is registered as a prefab at Prefabs/UI/UIPawsMenu. The name is odd, but it has to match the path the code loads, and that still needs a look in the loader. The prefab carries UIPauseScreen, UIPause with PauseWhenPlayerGetsControl false, and UICloseOnButtonPress with MinimumDelay 0.5. UIPause has no focus target here. The component checks for a focus target, so a null one must be tolerated rather than throwing.

For timing, Escape fires at frame 90 and the first checks run at frame 120. Escape fires again at frame 150, and after 60 more frames the state is checked again. The 60 frames between the two presses should get past the half-second MinimumDelay at a typical fixed step, though that depends on how SceneRun maps frames to time. If the close is dropped, the delay is the first thing to check. The main edge case is the second Escape. It must be consumed by the close, and it must not also be seen by whatever opens the menu in the same frame. Otherwise the menu would close and immediately spawn again.

The assertions cover both halves. While paused, the instance is non-null, the game reports paused, and exactly one live object has UIPause, which catches double instantiation. After the second press, the instance is null, Time.timeScale is back to exactly 1, and no UIPause object remains. That last check proves the menu was destroyed and not reopened, not just hidden. No production code changes as part of this work. If the test fails, the fix belongs in the pause components.